The example programs still use the library's old ALL_CAPS and underscore-style enum member names, such as OpenSslRsa.Padding.PKCS1_PADDING. The library now uses .NET-style names, so these samples don't compile. They need updating so users can build and copy them as they are.

This RSA string example encrypts with the public key and decrypts with the private key. Both calls pass OpenSslRsa.Padding.PKCS1_PADDING, a member name the library no longer has under its new naming. The PKCS#1 padding member is now Pkcs1. Only the enum member name changes. The Base64 flag, key paths, empty password and call shape stay the same. The padding must still match on encrypt and decrypt, so I change both calls together.

I'm renaming at the call sites rather than asking for compatibility aliases in the library, because the samples should show the current API. The same rename runs through the other examples: KeyLength.Length1024, CipherAlgorithm.BlowfishCbc and Aes_128_Cbc, HashAlgorithm.Sha512, CmsCipherAlgorithm.Des3, and Padding.Raw in place of No_Padding. I'll grep the remaining files for old spellings. The real check is that every example compiles against the renamed library, and that this round-trip still returns the original string.